When an import runs, the scale associations in CargarAsociacionesImportacion are looked up under the wrong integration type. The function queries dat_balanzas_dorrorel for rows tied to the article export integration, not to the import itself. As a result, an import's own scale restrictions are ignored, or those of an export with the same id are applied instead. Imported articles should reach exactly the scales linked to that import in dat_balanzas_dorrorel.

CargarAsociacionesImportacion does two things. First it reads dat_balanzas_dorrorel filtered by IdIntegracion = idImportacion and IdTipoIntegracion = TipoIntegracion.ExportadoraArticulos. If that returns rows, it builds the INSERT into dat_articulo_t_b by joining the sections to dat_balanzas_dorrorel with the same two filters, plus D.Modificado = 1. If it returns nothing, it sends every modified article to every scale holding the section. The id passed in is an import id, but the type filter is the exporter's. So the lookup either finds nothing and falls into the send-everything branch, or it matches an unrelated export configuration that happens to share the number.

The fix is to filter on FuncionesComunes.TipoIntegracion.Importacion in both places. The existence check and the join must keep using the same type. Otherwise the check could pass while the join returns nothing, or the reverse. I am not reworking the fallback branch, because no associations still reasonably means every scale. I should probably check whether other import loaders (offers, lots, classes) make the same type mix-up, and confirm that the screens saving import associations store them under Importacion.

A test should create an import with associations for one scale and an export with the same id associated with a different scale. It should then check that dat_articulo_t_b receives rows only for the import's scale. A second case with no import associations should confirm that modified articles go to all scales of their section.